In the progress chart's mouse-move snapping code, the local variable holding the mouse X position is named in a way that suggests it is a pixel value and mixes naming styles. It should read clearly as the mouse's X coordinate, with the hover behaviour unchanged.

When the mouse moves over the chart, the handler first returns early if the scatter plot, vertical line or highlight marker plots are still null. It then reads the mouse position from wpfPlot.GetMouseCoordinates(), keeps only the X, and passes it to progressScatterPlot.GetPointNearestX to snap to the capture closest in time. The variable is called xPx_mouse. The "Px" reads like "pixels", but the comment just below says the mouse pixel is converted to plot X before snapping. So the value is probably already in plot units, and the name points a reader the wrong way. The underscore also doesn't match the camelCase used by the other locals such as x, y and index.

I'm renaming it to mouseX in both places it's used. I'm not changing units, calls or the early-return guard. Since the variable is local, nothing else in the project needs to change. No new test is needed beyond confirming that snapping and the frozen selection while the memo is open still work as before.